The team title widget misbehaves when it is given new data more than once, for example when the view is refreshed or switched to another team. Each call to either setData overload stacks another set of labels and another grid, while the team icon stays on the first grid and keeps showing the first team's emblem. The widget should build its layout only once and, on each update, show the current team's icon, name and battle power without piling up duplicate UI objects.

Both setData overloads, the one taking Proto50101510 and the one taking ProtoTravelTeam, call initUI unconditionally. Going by the comment already in the code, initUI creates the grid and the labels, so every repeat call adds fresh ones and reassigns grid, lblName and lblBattle, leaving the old objects orphaned in the hierarchy. The icon has the opposite fault: it is created only while teamIcon is null, so it sits on whichever grid existed first and never picks up a new team_icon value.

My fix is to guard initUI on grid being null, since grid is the object the icon hangs off and is set up there. For the icon I destroy the old gameObject, if there is one, and create a new one under the current grid with the current team_icon. Changing the existing sprite in place would avoid recreating it, but createUIAtlasSimpleBg takes the atlas path when it builds the widget, and I'm not certain how to swap that atlas on an existing instance. Rebuilding it is simple and matches how the icon is first made. Destroy is deferred until the end of the frame, which is harmless here because teamIcon is reassigned right away. The label text is still written on every call.

Both overloads get the same change so they stay in step. A test should call setData twice with different teams and check that there is one grid, one set of labels and one icon, showing the second team's emblem and text. It should also mix the two overloads on the same widget.